In CostumeController, the helper methods that position costumes, show a costume's stats, and switch a costume's animation name their parameters loosely. They use `obj`, `idx`, and `index`, even though the value is a costume GameObject or a CostumeAnim. `index` and `idx` are especially misleading because the value is an enum member, not a position. In ChangeAnimationInvert, the result is held in a variable called `temp`, which hides that it is the costume's opposite-colour variant. Please rename these so each one says what it holds. Behaviour must stay exactly the same.

The class has three positioning helpers, SetPositionOne, SetPositionTwo and SetPositionThree. Each takes a GameObject called `obj`, sets its localScale, and moves it to one of the `costumePos` entries. ShowStatus takes a CostumeAnim called `idx`. It switches on it to pick title sprites and an `id`, and at the end it assigns `GM.costume = idx`. ChangeAnimation and ChangeAnimationInvert both take an Animator, a CostumeAnim called `index`, and an int `id`. The slot number `id` picks which of `costumeAnimation1`, `costumeAnimation2` or `costumeAnimation3` gets updated. In ChangeAnimationInvert, a local `temp` starts as Bergbreaker. Each case sets it to the paired Black or non-Black variant, and `temp` is then written into the selected slot.

The trouble is purely about reading the code. `index` and `idx` suggest an integer position, but the value is a costume enum. Meanwhile `id` really is a slot number, so a reader sees two index-like names doing different jobs. `obj` says nothing about what is being positioned. `temp` hides the fact that it holds the inverted costume, which is the whole point of that method.

I'll call the CostumeAnim and GameObject parameters `costume` everywhere, and rename `temp` to `inverted`. Some might prefer a different name for each type, such as `costumeObject` for the GameObject. These methods are small and the type sits right next to the name, so one consistent word reads well enough. I'll leave `id` alone, since it plainly means the slot or stat id. I'm not turning the long switch statements into a lookup table or a dictionary. That is a real restructuring, and this task is only about names.

I have to make sure `costume` doesn't collide with anything already in scope inside these methods. If the class had a field called `costume`, the parameter would shadow it, and any code in the body that meant the field would silently change meaning. The assignment in ShowStatus goes through `GM.costume`, which is qualified, so it still writes to GM's member and reads the parameter. In ChangeAnimationInvert, the `default` branch leaves the variable at its Bergbreaker initial value. Renaming keeps that fallback as it is, and I'm not adding or changing any behaviour there.

These methods are private and called by name inside the class, with positional arguments, so callers don't need to change. They live inside this class, and since parameter names aren't visible to positional calls, nothing outside should break. Still, it's worth a quick search for any named-argument calls like `index:`. I should also double-check that every mention in each body is renamed, including the `switch` subjects and the final slot assignments. Otherwise a leftover `index`, `idx` or `temp` would stop the build.

There isn't much to test beyond compiling and getting the same behaviour. If any tests exist, they should confirm three things. ChangeAnimationInvert on a costume like Brave writes Brave_Black into the right slot and plays the Black animation. ChangeAnimation writes the given costume unchanged into slot 1, 2 or 3. ShowStatus still sets `GM.costume` to the costume it was given. A quick manual run through the costume screen, switching costumes and inverting them, would cover the same ground.